Something outside this window, probably a test or the code that wires up the window's behaviour, needs to reach the next-error and next-warning borders under the names it uses. Today it has no way to do so. It needs each border so it can drive its hover, mouse-leave and click behaviour, the same way it already reaches the other named controls.

This window already exposes several controls under internal alias properties. For example, tbNazevMereni points at txt_nazevStanice_KURZY, and there is the channel-page group. These aliases exist so callers can read the controls by the names their handlers expect. The NextErrorBorder and NextWarningBorder elements have no such alias. Anything that reads them as nextErrorBorder and nextWarningBorder has nothing to bind to. Each of these borders carries a hover, a leave and a click. The comment compares them to LayoutBorder42 and LayoutBorder44 in ParameterEditorWindow.xaml.

I'll add two read-only internal Border properties that return the existing elements. This matches how the neighbouring aliases are written. I won't rename the XAML elements, because that would break any code or handlers already bound to the current names. The aliases carry no logic, so they raise no edge cases. A test should check that each property returns the same instance as its named element, and that triggering the click on each border runs the expected next-error or next-warning navigation.